Enumerating sensor names through the native get-next-sensor-name call can truncate or overrun when the next name is longer than the one passed in. The buffer handed to the native side should have room for a full name, however short the previous name was.

Right now the StringBuilder is built with `new StringBuilder(sensorName)`, so its capacity is set by the length of the incoming name. The enumeration begins with an empty string, which means the first call to ATGetNextSensorNameW gets a buffer with almost no room. Each later call is sized to whatever name came back last. The native side writes the next name into that buffer, so a longer following name has nowhere to go. That is the bug: the buffer size depends on the previous result and not on what the native call needs.

My fix is to use the StringBuilder overload that takes both a value and a capacity, and pass 256. The builder is still seeded with the previous name, since the call continues from it, but now it always has a fixed 256-character capacity. The other option the code suggests is to pad sensorName before passing it in. That is clumsier and would change the string the native side reads, so I prefer the explicit capacity. I'm assuming 256 is large enough for the native side's names. That still needs checking against the native declaration.

The second wrapper builds its StringBuilder the same way and has the same flaw, so it gets the same fix. A test should enumerate from an empty string and then step from a short name to a longer one. It should confirm every name comes back whole.